The Actor's diagnostic logging in ExecuteTask and EndExecuteTask builds its list of running data types in a local string called "tttt". The name says nothing about what it holds, so anyone reading the logging code has to trace the loop to learn that it is a "***"-separated list of the VistaDataType keys in _runningTasks. The variable should get a name that states its purpose, so the code is easier to read and maintain. Log output and behaviour must stay exactly as they are, because people may be comparing or searching these log lines.

Under LockThis, ExecuteTask logs its hash code, then loops over this._runningTasks.Keys. It appends each VistaDataType's ToString() plus "***" to a string named tttt and logs the result with the "_runningTasks=" message. EndExecuteTask does the same before removal. Inside the ContainsValue(task) branch it resets tttt to an empty string, rebuilds it after the removal and possible dispatch of the next task, and logs it as the "after delete" value. The code works, but the name is unclear and hides what the string is.

The need is readability only. I am renaming the local to runningTypes in all three places. In EndExecuteTask the same variable is declared once and then reused for the after-delete log, so every use in that method has to change together. Otherwise the later assignment and concatenation would refer to a name that no longer exists.

I could pull the repeated loop into a helper that formats the running keys, since the same three-line pattern shows up three times. That would touch more structure than this cleanup needs. It would also put a new call inside the locked regions and invite questions about ordering. So I am keeping to a straight rename: the string contents, separators, message text and timestamp format all stay the same. The reuse of the variable inside the branch stays as it is, with no new declaration.

Nothing outside these methods should be affected, because the variable is local. It would still be worth a quick search for any other leftover "tttt" in the file. No new tests are needed for a rename. If there is a test around logging, it should confirm that the ExecuteTask and EndExecuteTask log messages, both before and after delete, still read the same, with keys joined by "***". A build is enough to show that every reference was updated.